When a client disconnects partway through an upload, the file server can spin forever or leave a truncated file on disk. The same stalling can happen on download if the local file turns out shorter than its declared size. Failed transfers should end promptly, be reported as unsuccessful, and leave no partial file behind.

In the receive path, the loop reads 1024-byte chunks from the stream into fileStream until received reaches the expected size. When the peer closes the socket, stream.Read returns 0. Nothing checks for that, so received never grows and the loop can go on forever. The send path has the mirror problem: if fileStream.Read returns 0 before sent reaches fileSize, the loop keeps writing nothing. The receive catch block only logs the failure. It leaves the partial file open on disk and never sets OperationSuccessful or OperationCompleted. Anything waiting on those flags probably hangs or misreads the result.

I will treat a zero-length read as an IOException in both loops. That routes the failure into the existing catch instead of adding a second exit path. In the receive catch I close fileStream if it is non-null and delete fileLocation, swallowing any error from the delete. Then I set OperationSuccessful to false and OperationCompleted to true. The finally block probably closes fileStream again, and I still need to confirm that a double Close is harmless. Tests should cover two cases. One is a peer that disconnects mid-upload: the call must return, no file may remain, and the flags must read failed and completed. The other is a source file shorter than fileSize: the send must throw rather than loop.